Recipe lookup and recipe listing break when names or paths contain dots or when recipes live in different folders. A search for "Mix.v2.rcp" matches "Mix", and "Line1.A/Mix" matches "Line1". Relative recipe links are resolved against the global recipe directory, not the folder of the recipe that holds them. Dotted names should be matched as written, and relative links should resolve from the linking recipe's own folder.

Right now the lookup method cuts RecipeFile at the first dot with Split('.')[0]. Anything after that dot is lost before the comparison runs, so versioned names like "Mix.v2" and folder names like "Line1.A" collapse into the wrong key. The only suffix that should be stripped is the extension. So I'll remove a trailing ".rcp" only, case-insensitively, and drop exactly those four characters. I'm not using Path.GetFileNameWithoutExtension, because it would also strip extensions other than ".rcp" and may drop the directory part of "Line1.A/Mix", which the separator normalization further down probably needs. The comment above it should describe the new rule with the same examples.

In the listing loop, relative links are joined to Paths.RecipePath. That is wrong for recipes that sit outside that root. Paths.GetPathAbsolutFromProjectPath with recipe.Folder resolves against the recipe's own folder. I should still check how that helper handles ".." segments and an empty Folder. Tests should pin down several cases: "Mix.rcp" gives "Mix" and "MIX.RCP" gives "MIX"; "Mix.v2.rcp" gives "Mix.v2"; "Line1.A/Mix" is unchanged; and a relative link in a subfolder resolves to an existing file there.